The Settings page has no way to save which reverse-geocoding provider the trip log should use. An admin who chooses one, for example OpenStreetMap, should have that choice persisted. On reload the page should show it as selected. Other code should read that same value.

The settings page model already handles each section with its own post handler, such as the mail one. Each handler reads SettingsData from repo.GetSettingsData(), changes its part, saves it with repo.SaveSettingsData and redirects with a saved marker. Nothing handles the advanced-features section yet. So even if the form posts tripLogReverseGeocodingProvider, the value is lost. SettingsData also has no AdvancedFeatures property, and the store does not map one in either direction. I add the property to SettingsData and copy it both ways in EvtetecStore, so the page edits the same object other code reads.

Next I add OnPostAdvancedFeatures, following the mail pattern. A missing field becomes an empty string rather than null, and the handler redirects with saved = "advanced". Because it does a load, edit and save round trip, the other sections stay untouched. The test should check that the option is rendered, post "OpenStreetMap", and then check two things: the stored value, and that after reload it carries selected="selected".